Two problems need fixing. Constructing the object with a null animatable shape record set throws at once instead of falling back to a default extent. Separately, updating a historical set can quietly assign a historical key that another set already owns. The wanted behaviour is that a null record set is allowed and that duplicate keys are rejected.

The constructor reads animatableShapeRecordSet.Extent without checking for null. The comment says so outright: a null record set throws there instead of being skipped. The null check a few lines further down is therefore useless. I'll guard the Extent read with its own null check so _extent keeps its default. I could fold it into the existing block, but that block holds other logic whose ordering I'd rather not disturb. A test should build the object with a null record set and confirm it does not throw.

In the update path, when a set's name is already in _historicalNames, the code deletes the set and re-adds it without checking the incoming HistoricalValue. Before that delete, I'll check whether _historicalKeys already contains the value and _nameToKey[name] maps to a different key. If so, I'll throw a "Duplicated key" exception prefixed with _theSignature. Re-sending a set with its own unchanged key has to keep working. Tests should cover both the collision case and the same-key case.